EMD issuing fails on several ordinary inputs. It throws when an "ISSUED:" line ends right after its FOP token, and when the EMD number line has no double space after column 10. Skipping a passenger can delete the wrong grid row. Segment numbers of 10 or more merge with lower segments. The saved carrier/EMD type XML breaks when a name contains characters such as "&" or "<". Each of these should work: tokens and EMD numbers should be read correctly, skipping should drop only its own row, every segment should be kept apart, and the XML should load back.

When parsing FOP tokens, the code finds the text after "FOP:" on an "ISSUED: " line, trims it, and cuts it at the next space with `line.Substring(0, nextSpace)`. If the token is the last thing on the line, `IndexOf(" ")` returns -1 and Substring throws. The same pattern appears when reading the EMD number: `response[1].Substring(0, response[1].IndexOf("  ", 10))` throws whenever the second response line has no double space at or after column 10. In both places I want to take the rest of the line when there is no terminator. For the EMD number I also trim trailing whitespace so a padded line does not leave blanks in `EMDNumber`. One edge still needs a look: `IndexOf` with a start index of 10 throws on its own if the line is shorter than that, and this fix does not cover it.

In the add-SVC path, a placeholder `Gridbound` row with Status "EK" is appended before any host command. In the skip branch it is dropped with `RemoveAt(issueGridSegments.Count - 1)`. That assumes the placeholder is still the last element, which holds only if nothing else touched the list in between. If something did, a real row is lost. If the list is empty, it throws. I plan to keep a reference to the placeholder and remove it by reference identity. Equality could match an identical real row, and an index can go stale. Removing by reference is exact, and it does nothing if the row is already gone.

`FindSegmentNumberFromSVCLine` returns `line.Substring(1, 1)`, a single character. The caller uses that as a dictionary key to keep one row per segment, so segment 12 collides with segment 1. The existing comment even says only 1–9 are told apart. I'll match the first run of digits within the first four characters. When there are none, I fall back to the old single character, so lines without digits behave as before. That needs `System.Text.RegularExpressions` to be in scope for `Regex` and `Match`, which I must confirm. I'll also cut the comment at the call site down, since the 1–9 limit no longer applies. Looking only at the first four characters keeps digits from later in the line out of the match. Whether four is wide enough for every SVC layout is probably true, but I should check it against real host output.

The XML writer builds elements by string concatenation from `carrier.Code`, `carrier.Name`, and the `EMDType` fields. An ampersand or a "<" in a name produces a file that will not parse when it is read back. I'll pass each value through `System.Security.SecurityElement.Escape`, which replaces the five XML special characters with entities. I considered switching to `XmlWriter`, but that is a larger rewrite of the block, and escaping keeps the output shape the same. `IsGroupDeposit` still writes `carrier.Name`. The comment says those schema elements are not read back, so I'm only escaping that value here, not changing what it holds.

Escape returns null for null input, and concatenating null gives an empty string, so a null field still writes an empty element as it does now.

Tests should cover these cases. An "ISSUED: ... FOP:MSxxxx" line with nothing after the token should yield "MSxxxx". An EMD response whose second line has no double space should give the whole trimmed line. A skipped passenger should remove only the placeholder, even when other rows come after it. SVC lines for segments 1 and 12 should produce two distinct keys. A carrier named with "&" should round-trip through save and `GetEMDData`.